The name-entry mode values are scattered across inconsistent names for the same concepts, such as NameList, PickName, WarmStart, List, NoName and ChipOnly. The mode should use one consistent set: Anon, Text and Pick. That way setup pages, the class register, game behaviours and the name-list sender all agree on which mode means "pick from the class list".

Right now SetNameMode builds and sends the identity list only when the mode equals NameModeEnum.NameList. The debounce timer does the same check: its counter must exceed 10, and the list is then re-sent only if editNameListMode is still NameList. Elsewhere the same "choose your name from a list" idea goes by PickName, WarmStart or List. So every spot has to be checked to be sure the mode the setup pages store is the one this code compares against. I am collapsing the enum to Anon, Text and Pick. Here that means replacing NameList with Pick in the condition, in the timer check, in the recursive call and in the comment. Keeping an alias would leave the confusion in place.

The other users, the Wordpad and web setup pages, the player-submit behaviour and the zone map, change to the same three names. Any remaining references to the old members should fail to compile, which helps find them. A test should pin down two things: SetNameMode with Pick sends the list, and a pending edit is dropped if the mode has left Pick by the time the timer fires.